The add-in's sheet-change handler and its helpers are hard to read because several names say the wrong thing or are misspelled. A flag that marks a new row is named as if it marked an empty or null cell. The flag behind the "Locked cells cannot be edited" message is named as if it tracked valid cells. The validation result's success property is spelled `ValidationSucess`, and the translation lookup and a few locals have similar typos or one-letter names. I want these names to say what they mean, with no change in behaviour, so the edit and validation logic can be followed and maintained safely.

The change-handling branch keeps two booleans across its loop over changed rows. The first, `isEmptyNullCell`, is assigned `changedRow.Row > rowCount`. It is true when the edited row lies past the stored row count, which means a new asset row. The name suggests an empty or null cell. That is confusing because the same `if` condition also calls the helper `IsEmptyNull(changedCell.Value2, previousValue)`, which really is about empty values. A reader can easily take the two as related checks. The second flag, `isAnyNonEmptyNullCellValid`, is set only in the branch that reverts an edit to a locked cell, just after `AddEventOnActiveSheetChange()`. Its only use is to decide whether to show the locked-cells `MessageBox` after all rows are processed. Nothing about validity or emptiness is involved, so I'll call them `isNewRow` and `lockedCellReverted`.

The other problem is a typo in a public member. `FieldValidationMessage.ValidationSucess` is read here twice. In one place it is combined with `ValidationErrorType.Success` to decide the cell is valid. In the other it is negated to decide whether to report Invalid or Required errors. It is also set in every `return new FieldValidationMessage` in the validator, read by the form that logs error columns, and asserted in the validation tests. The misspelling is copied everywhere the type is used, so fixing it means renaming the property and every reference in one go.

I'm keeping this to renames and not restructuring the handler. The code does invite more: the new-row setup, the locked-cell revert and the validation outcome could each become a method, and the final message depends on `!isNewRow` reflecting only the last row processed. Mixing that in would make it hard to confirm that nothing changed. The final condition, the order of checks and the comments keep their current meaning. Only the identifiers in them change, so the comment about the message depending on the last processed row still reads correctly.

The same cleanup covers a few related spots. `AddInManager.GetTraslated` becomes `GetTranslated`. The dynamic local `A` in the account/asset-class picker becomes `cellText`, along with the comment that mentions it being reused. `columnstoValidate` in the row validator becomes `columnsToValidate`. The method rename has callers beyond the form that sets the status bar to "Ready". Those callers, and the remaining files that reference the property, still need a search.

The main risk is that the compiler does not catch every miss. `cellText` and `rowRange` are `dynamic`, and the code passes Excel COM objects around freely. If any call site reads the validation result or calls the translation method through a `dynamic` receiver, a stale name only fails at runtime. So I'll run a plain text search for `Sucess` and `Traslated` across the whole solution, including tests, and not rely on the build alone. I should also check whether anything serializes `FieldValidationMessage` or binds to the property by name, because renaming it would silently change that output.

For tests, the existing validation tests are the right guard. `AssertValid` and the attribute cases compare the success flag against expected values for each field type, class and missing-class case. After switching them to the corrected property name, they should pass with exactly the same expectations. If any expected value had to change, that would mean behaviour had changed. A test around the sheet-change handler would be useful too. It should show that a locked-cell revert on an existing row still triggers the message and one on a new row does not. That behaviour runs through Excel events and may be hard to cover in the current harness.